The frame-time histogram builder in FrameHistogram hard-codes its bar count as 16. That number appears in several places: the step size, the counts array, the clamp that sends overflow frames to the last bar, and the clamp on the "bad" bar index. Whoever draws the spread of frame times has to assume the same count. The bar count should come from one shared definition, so the producer and the display cannot drift apart if it ever changes.

Right now the histogram code divides the covered range into 16 steps, allocates a 16-element counts array, and caps the bar index at 15 twice. The first cap is for frames past the last bar. The second is for the bar marking the slow-frame percentile. These literals are tied together only by convention. If someone changes one and misses another, the result is either an out-of-range write into counts or a marker that points past the drawn bars. I want all four to use a Bins constant on FrameSpread, the type the result feeds into. That puts the count with the data shape the rendering side already consumes, rather than in a private constant here that the display code cannot see. Wherever the last index is used, I'll write it as Bins - 1.

Behavior should not change as long as Bins is 16. The existing comments still mention 16 and bar 15, so I should check whether to reword them or leave them as the current example. I also need to look at the other places that allocate or iterate bars, probably the renderer and the hist normalisation further down, and make them use the same constant. A test should check that the histogram length equals FrameSpread.Bins. It should also check that a frame far past the 0.998 quantile lands in the last bar and that the bad index never exceeds Bins - 1.